In the typing exercise, a user who mistypes can keep typing past the error, so the line fills with more wrong text. While the typed text is wrong, every key except Backspace should be ignored, so the user must erase the error before going on.

The form already filters keys. A KeyDown handler marks Control combinations as handled. The LostFocus handler sends focus back to the current typing box, `zonesFrappe(intChampEnCours - 1)`. The `PeriodeErreur` flag probably marks when the text no longer matches the model. Nothing checks it before a character goes into the box, so typing carries on over an error.

I'll use a KeyPress handler rather than extending KeyDown. KeyPress gives me the actual character, so I can let `ControlChars.Back` through and mark everything else as handled. Arrow keys and Delete do not raise KeyPress, so they still work during an error. Delete removes text too, which seems acceptable, but it needs a look. The new handler has no Handles clause, so it must be attached to each typing box. That could be AddHandler over `zonesFrappe` or an explicit Handles list like the LostFocus one. The code that clears `PeriodeErreur` once the text is correct again also needs checking. A test should show that a letter is ignored while the flag is set, Backspace erases it, and normal typing resumes once the error is gone.